Exporting a RequirementReference or UseCaseReference whose ServerElement is not set breaks when the export state is a full export. The export should still go through and carry the reference relationship, skipping the referenced server element only when none exists.

For the two reference wrapper templates, RequirementReference and UseCaseReference, the export code checks IsExportStateFullExport and then builds an EntityIdentifier from entity.ServerElement.GetType() and EntityManager.GetIdentifier(entity.ServerElement, context). An existing comment admits that it assumes ServerElement is always set. When a reference has no server element, the full-export path dereferences null and the export fails. In non-full states the branch is skipped, so those states already tolerate a missing server element.

The smallest fix is to add a null check on entity.ServerElement to the same condition as the full-export check, ahead of it. A missing server element is then treated like the non-full case: only the relationship goes out. I'd rather not throw or report an error, because a reference without a server element looks like a valid state to export. I'll also rewrite the comment so it states the new rule instead of the old assumption. Tests should cover a full export of each reference type with a null ServerElement, checking that the export succeeds and the relationship is still present. They should also cover a full export with the element set, checking that the element is still marked with its children.